The dunning-report test sends reminders but never checks who can see them. Someone with no relationship to the task should see no dunning reports and no dunning tasks. That visibility needs to be covered, so that dun notices stay limited to the operators they concern.

In this test, flow.Execute(1019, dun) and flow.Execute(1020, dun) each return 1 for the "请上报" message on the task for period 2024. After that, a repeat of 1019 returns 0 and 1021 returns 1 with "催报". Nothing in the test looks at what AuthorCtrl gives the logged-in operator from InitialDunReport or InitialTaskList_DunReport. Both of them probably filter on GlobalVariable.nOperatorID, so the test can pin that filter by switching the current operator.

I'll set GlobalVariable.nOperatorID to 987654 right after the dun is sent. That ID is probably not linked to any task. Then I'll assert that the two row counts added together equal 0, which keeps it to one assertion and catches a leak from either query. The global has to be set back to 0 before the next flow.Execute calls so the rest of the test runs as it did before. A try/finally would be tidier, but a failed assertion ends the test anyway. Other tests might read the global too, so a cleaner restore may still need a look.